The ZK-01 recalculation test checks only the position's accounting total. It does not check the position's share of the additional costs. That share could go wrong on a document type that has costs and the test would still pass. The test should also pin down the summed cost share for the position.

BelegRecalculate_OnlyOnTypesWithCosts loads a document and fires BelegLoad and then BelegRecalculate. It asserts that USER_GesamtpreisInternEwFibu on the first position comes out as 12. Afterwards it opens a fresh database for the mode-0 type, which should be left as it is. USER_ZusatzKostenGesamtEW is a second figure that recalculation is meant to produce on a type with costs. Nothing checks it, so a regression there would go unnoticed.

I am adding one assertion next to the existing one. USER_ZusatzKostenGesamtEW on the first position should be 30, because the hand-entered cost totals are 24.00 and 6.00. Like the existing line, it uses Convert.ToDecimal so the stored value's type does not matter. I am also updating the header comment to name the cost share and where the 30 comes from. The mode-0 half of the test stays as it is. No production code needs to change. This only tightens the test.